The analog output modes in the device layer are named inconsistently. The fallback code stores a "voltage or not" flag read from the device as `SingleEndedMode` or `DifferentialMode`, and each device configuration uses its own names for the same two cases, such as `UA`/`UV`, `mA`/`V` and `Mode420mA`/`Mode0V10V`. This makes it hard to see which mode means voltage and which means current. It also makes per-device code hard to compare.

The wanted outcome is that output modes read plainly as current and voltage everywhere.

The two-output fallback should also be constructible without hardware port IDs or a jumper-warning resource key when a device has none.

Today `AnalogOutputFallback2` reads `Out1_Voltage` and `Out2_Voltage` from the range command. It turns true into `OutputMode.SingleEndedMode` and anything else into `DifferentialMode`. When writing, it sends `Mode == OutputMode.SingleEndedMode` back as the voltage flag in `SetOut1Out2RangeCmdParams`. The single-output helper does the same. The device protocol only carries a voltage/not-voltage boolean. Naming the two states single-ended and differential describes wiring rather than what the flag says, so a reader has to know the hidden mapping. The clearer fix is to name the states for what they are, `Voltage` and `Current`, on both the read and write side. Keeping the old names with a translation comment would leave the confusion in place, and the comment in the single-output helper already needs this explanation.

The round trip must stay symmetric. Voltage true becomes `Voltage` and is written back as true. Everything else becomes `Current` and is written back as false. Any non-voltage range therefore still falls into the current bucket, exactly as it fell into differential before. Other places that matched on the old members change with this. The `TDS501` analog check now treats a reported mode of `Current` or `Voltage` as analog, where before it matched `Analog`. Per-device `AnalogOutLimit` and error-indication dictionaries move to `AnalogOutputMode.Current`/`Voltage`, and a couple of `using` directives that become unused can go. Remaining references to removed enum members in other files probably need the same treatment.

The constructor gets `null` defaults for `out1HWPortId` and `out2HWPortId`. These are already `byte?` and flow into `AnalogOutputFallbackValues`, so a null port ID was already representable. `ModeChangeJumperWarningTextResourceKey` loses `required`, so it can stay unset. It is a non-nullable `string`, so consumers that look it up need a check for the unset case.

A test should check two things. First, a range result with the voltage flag set yields `Voltage` for the matching output, and writing it sends true. Second, an unset flag yields `Current` and sends false, for each output independently. It should also confirm that the class can be built with no arguments and no warning key.